When the advanced value popup for a field opens, it ignores candidate values already fetched for that field and data source. Sometimes it also skips fetching the sample list. Reopening the popup should reuse cached values, and fetch only when nothing is cached yet.

Today pResult always starts as null when the popup is built, even though m_pAdvancedValueCandidates may already hold a QueryValueCandidateResult for this field. The sample fetch is guarded by !bHasValueOperands && !bLoadingValues. bHasValueOperands appears to reflect a preload candidate with at least one value, not whether this popup has its own result. So a field with preloaded values never fetches the sample list, and a field that was already fetched discards its cache and fetches again.

I'll seed pResult from the dictionary using GetAdvancedColumnKey(sField, GetAdvancedColumnDataSource(sField)), which is probably the same key used where results are stored. I'll then guard the fetch on pResult == null, keeping the !bLoadingValues check so a running load is not started twice. A test should show three things. The first open fetches. A second open with a cached entry does not fetch. A field with preloaded operands but no cache still fetches. I still need to check that the store side writes under that same key.